On the item grids in several forms, a row whose quantity, price or discount cell is empty or not a valid number makes the cell-read step fail. The rest of that row's fields then go unread. Blank numeric cells should count as zero so each row is still handled fully.

In the row handler, itemQty, itemPrice and itemDiscount are read with Convert.ToDecimal inside a try block, and itemType, itemCode and cashCode are read after them. Convert.ToDecimal throws when a grid cell holds DBNull or an empty or non-numeric string, which is common for a freshly added or partly filled row. When that happens, control jumps out of the try before the string fields are read. The comments in sibling forms say execution continues with default or zero values, so the later checks run against a half-read row.

I'll route the three decimal reads through one shared helper, ValueConverter.ToDecimal, rather than add per-field try blocks or inline DBNull checks. The same pattern repeats across CommissionForm, InvoiceForm, BillingForm and the other edit forms, and they all need the same fix. I still need to confirm the helper maps null, DBNull and blank or unparseable text to zero and leaves real numbers unchanged. The string reads stay as they are. A test should feed a row with an empty quantity cell and check that it reads as zero and that itemType, itemCode and cashCode are still populated.